The private helper classes that back the bulk operation option setters hold their captured value in fields named with a stray numeric suffix, such as ForceSelectOutput2, ParallelMinBatch2 and ProviderAssembly3. The digits carry no meaning, are inconsistent (2 in most places, 3 in one), and make the setters and appliers harder to read and maintain. I want these fields named after what they are: the captured option value, using one consistent convention. Every setter and applier must keep behaving exactly as it does now, and no public option may change.

Each option setter follows the same pattern. It creates a small private sealed class instance, stores the incoming value in that instance's public field, copies the field into the outer backing member, and adds the instance's Apply method to Callbacks. When the callback runs, the Apply method writes the captured field onto the matching BulkOperation property. In ForceSelectOutputCapture, BatchByTaskState, MinBatchState, ProviderCapture, ResolutionCapture, RowsAffectedCapture, TemporaryTableAppendSqlCapture and the rest, that field is the property name plus a trailing 2. ProviderAssemblyCapture uses a trailing 3. The suffix tells a reader nothing.

I will rename every such field to the property name plus "Value", so ParallelMinBatch2 becomes ParallelMinBatchValue and ProviderAssembly3 becomes ProviderAssemblyValue. I could drop the suffix altogether, or use a neutral name like Captured. Dropping it would give a field the same name as the BulkOperation property it assigns, and the Apply line would read operation.X = X, which is easy to misread. A neutral name would lose the link to the option. The "Value" suffix matches how the outer class already names several backing members, such as AllowUpdatePrimaryKeysValue, DisablePrimaryKeyNullCheckValue, ProviderAssemblyValue and TemporaryTableAppendSqlValue.

That match is the edge case I need to think through. The nested class field now has the same name as an outer backing member. Inside each Apply method, the bare name resolves to the nested class's own instance field first, because its members are looked up before those of the enclosing type. So operation.AllowUpdatePrimaryKeys = AllowUpdatePrimaryKeysValue still reads the captured copy, not the outer one. In the setters, state.AllowUpdatePrimaryKeysValue is qualified and the unqualified AllowUpdatePrimaryKeysValue on the left refers to the outer member, so the assignment stays the same. It reads a little oddly, but it is unambiguous. Each callback still holds its own copy, so later assignments do not change what earlier queued callbacks apply.

The fields are public members of private nested types, so only code inside the enclosing class can reference them. Every setter that writes to one has to be updated. Those setters live in the partial class files covering the PostgreSQL timeout, the duplicate-key and primary-key flags, the provider options, and the temporary table options. Binder classes for InternalDisableSetUsedValueForForeignKey, ExplicitValueResolutionMode, DisableValueGenerated, AcceptAllChangesOnSuccess and BatchDeleteBuilder use the same 2 suffix and should get the same treatment so the convention holds everywhere. I still need to find where those classes are defined. I also need to search the project for any remaining references to the old names, including reflection or string-based lookups. These are ordinary fields in private types, so string lookups are probably unlikely.

Nothing else changes. The null, zero and negative handling noted in the setter comments stays as it is. So does the behavior that every assignment queues a new callback, including an assignment of false. I am not adding validation or merging callbacks as part of this rename.

A test should pin down behavior that a rename must not break. For a sample of options across the different value types (bool, int, TimeSpan, string, Assembly, ProviderType, ResultInfo), set the property and check that the getter returns the value. Then run the queued callbacks against a fresh BulkOperation and check that the matching property holds the value. A second case should assign the same option twice and confirm that two callbacks are queued, run in order, so the last value ends up on the operation. The test should also check that the first callback still applies the first value. That guards against the outer and nested names getting mixed up.